The shared noise-type enumeration in Common is getting a prefixed name for its white-noise member, `NoiseWhite`. The PWM generator code still uses the old name in several places, so it will stop building, and the new PWM planning tests will not build with it. Every place that picks or checks white noise should use the new name. Selecting channel mode 3 must still give a sine carrier with white noise, and any other noise type must still fall back to Gaussian noise.

In this file, four separate mode switches map case 3 to a `BasicFunctionGeneratorSignal.Sine` carrier with `noiseType` set to `Common.NoiseType.White`. The sample generator then checks whether `NoiseType == Common.NoiseType.White`. If so, it builds a `WhiteNoiseSignal` from the amplitude and generates the samples. Any other value falls through to Gaussian noise. Another file in the same namespace maps case 3 the same way. Once the member is renamed in Common, all of these references become compile errors. The fix is to point them at `Common.NoiseType.NoiseWhite`.

I am updating the references rather than keeping an alias for the old name. An alias would leave two spellings for one value and would undo the point of the rename. The compiler will report any reference I miss, so a stale name cannot quietly fall into the Gaussian branch. The real risk is elsewhere. If the enum's numeric values get reordered, or a noise type is stored or passed as a number somewhere, white noise could turn into something else. I still need to check that the member keeps its value. I should also search the remaining files for the old name, including any string-based parsing.

For testing, the new planning tests only need the project to build. A small check that mode 3 still selects white noise would pin down the behaviour the rename must preserve.